In the cache's eviction logic, the variable holding the key taken from the front of the cleanup queue is called `k2`. The name says nothing about its role, which makes the reference-counted removal harder to follow. It should have a descriptive name. Behaviour must stay exactly the same.

When `cleanupQueue.Count` exceeds `MaxSize`, the code dequeues a key and decrements its entry in `usageCount`, defaulting to 0. If the count drops below 1, it removes the key from both `cache` and `usageCount`, so a key queued several times survives until its last queued reference is gone. All of that hangs on a local called `k2`. The name reads like a leftover second key and hides that this is the oldest queued entry being aged out. I'll rename it to `oldestKey`, which describes what `Dequeue` returns from a FIFO queue.

This is a pure rename. The threshold check, the `< 1` condition, the default of 0 and the order of removals all stay as they are, so there are no new edge cases. I'll keep the existing comment about other uses referencing the key. No other code should need to change for a local variable. Existing tests on eviction and on keeping duplicate keys should pass unchanged, and no new test is needed.